The helper that walks a view's descendants is named too generically as `Descendants`. It reads like a general tree walk, and it could collide with or be confused against other descendant APIs. Every caller should use one clearer name, and each caller should keep behaving exactly as it does today.

In this file, the layout measurement code finds the six last-row keypad and payment buttons by calling `Descendants(rightGrid)`. It filters that result to `GlossyButton` and then matches on the captions "00", "0", "Enter", "Point Reward", "On Account" and "ORDER". The same helper is called across the POS test and diagnostic code: on the toolbar, on `normalRight`, on cash panels and on payment dialogs. The goal is a rename to `DescendantViews` that says the walk yields views. I am doing a straight rename and not adding an alias. Keeping both names would leave two spellings in use, and the old one would likely creep back in.

The rename has to reach every call site at once, including the nested call over the "Main Screen" button and the other partial files of `Pos01Page` that still need a look. Any call left behind will fail to compile, so the build catches misses. The filtering and caption matching do not change. The existing layout and tender checks should keep passing unchanged, which pins down that traversal order and results are identical.